The report-window tests build their own copy of the report window and its checkmark option from bare GameObjects, wiring each field by hand. They sign players in through a shortcut and call the backend as if its replies came back at once. So they test a mock-up rather than the real game, and would keep passing if the real menu or matching screen were wired wrong. Both tests should run against the menu as the game actually starts it, reach the window the way a player does, and let backend replies arrive over frames as they do in play.

Today the like test resets the world and signs in a "rival" device through SignedIn.Player. It gives that rival a username, then signs in a second device as "me" and adds a PlayFabFriendsCtrl by hand. A private Window() helper creates a CheckMarkOption prefab and a ReportPlayerWindow, and sets titleLabel, sendButton, progressSpriteObject, reportOptionsContainer and checkmarkOptionPrefab one by one. The test then calls InitReportWindow directly. The mute/ban test also resets and signs in through the shortcut. Nothing here proves that the game's own screens build this window or open it. The backend calls also seem to be treated as if they answer before the next line runs.

I want each test to start from the menu as the game boots it and to drop the hand-built objects. For the like test, the first player the menu signs in becomes the rival and gets the username. A fresh guest then becomes "me". The rival's card, MatchingUIController.UserInfoPanel, is filled in with InitWithPlayerName("Rival", empty). Its like button, OnPressLikePlayerButton, opens the report window, and I read that window from card.reportWindow. I could keep Window() and only change the sign-in, but then the window would still be my own wiring and not the prefab the game ships. Because PlayFabFriendsCtrl is no longer added by hand, FindObjectOfType has to find the one the menu created. The mute/ban test takes its id from PlayFabCtrl.PlayFabId after the menu signs in, not from a made-up device.

Backend replies probably come back on later frames now, so I run frames after each call whose result I check. That means after setting the username, after filling the card (it likely fetches data before the like button is ready), after sending the report, and after the second ReportPlayer call. Otherwise `liked` could still be null, or the window could still be active, at the point of the assert. The other tests are moving to the same startup in the same way. The party tests lean on the menu for chat, and the equipment test signs out and back in through the login panel. That points to one shared helper and not a private builder in each file.

The test should still pin down what the feature promises. The window opened from the card shows exactly one option, titled "reports_window_endorse_report". Ticking it and sending closes the window. When the server gives no "OK", a second ReportPlayer for "Rival" reports false, and locallySavedLikes stays empty, so the like is not remembered and may be sent again. The mute/ban test should still find that IsAdmin is false after PlayFabBanCtrl.OnLogOut.